On this design transaction form, the move-distance box accepts any text, although only a number makes sense there. Also, when the form hands over the current node, the project never makes that node active. Users need numeric-only input and the current node activated.

Right now `MoveDistance` is set to `TextType.eText`, so letters get through and only fail later. Switching it to `TextType.eDouble` rejects bad input at the box. I still need to check that whatever reads the value parses it the same way under eDouble, decimal separator included. The other problem is the message sent with `currentNode`. It goes out under `DesignModuleType.DESI_INTERNAL_MODULE` / `DESI_INTER_MESSAGE_HANDCLOT_BEGIN`, a design-internal pair whose meaning is unclear to me. The rest of the code is moving to `PelretecEnum` pairs: the catalogue form now sends `F_PROJECT` / `BROWSE_NODE` instead of casting `MsgClass`/`MsgCommand`, and handlers register on `PelretecEnum` values.

The intent here is to make the node active, so I send `PelretecEnum.F_PROJECT` / `PelretecEnum.ACTIVE_NODE` and keep `currentNode` as the only parameter. I pick that over `BROWSE_NODE`, because browsing only selects a node and does not activate it. The early `return` before the send stays as it is. Something probably still handles the old design-internal pair, and I should check whether it also does work that would now be lost. A test should send the message with a node and check that the project's active node becomes that node. It should also check that typing letters into `MoveDistance` is refused.